A UTC timestamp whose fractional seconds sit just below the next whole second, such as 59.9999996, must parse and print back as a valid time in the same minute. It must never show 60 seconds or roll into the next minute. Nothing currently pins this down, so a regression could go unnoticed.

The time tests build a W3CTime from numeric parts with 7.25 seconds and check that getW3CTime prints "07.25" with a Z suffix. They also parse offset strings. Nothing covers an input with more fractional digits than the output keeps. With seven fractional digits, rounding to the printed precision would push 59.9999996 up to 60. That gives an invalid seconds field, or a carry that changes the minute, hour and possibly the date. I want the printed value to drop the extra digit and keep 59.999999. I prefer that to carrying into the minute, because it leaves every parsed component as written and keeps the output a legal W3C time.

I am adding one assertion that parses "2026-01-05T10:20:59.9999996Z" and expects "2026-01-05T10:20:59.999999Z" from getW3CTime. It pins the six-digit cut, the unchanged minute and date, and the Z suffix. I still need to check whether the current formatting already truncates or rounds. If it rounds, the formatter will need adjusting so this case passes.